When an evolve request is made before the character is ready, a "not ready" popup appears. The request lock should be released only when the player closes that popup. Right now the unlock is wired in a way that doesn't fit how other popups are built. Make the close handling reliable and consistent.

Right now the controller builds the not-ready popup with `_popupRequestService.GetSimpleOKPopup("StandardPopup", title, message)` and attaches the unlock separately. It passes an `onClose` lambda to `_popupService.Push`, and that lambda sets `waitForRequest = false`. So the close behaviour belongs to the push call, not to the popup request. The factory methods in this codebase instead take an `Action onClose` and store it on the request data and the model. The bundle-shop controller is being reshaped the same way: its close work moves out of `Push(..., onClosed: ...)` and into the shop popup model's close action. Keeping a push-level callback here probably means depending on a path that is falling out of use.

My fix is to pass a parameterless `onClose` to `GetSimpleOKPopup` that clears `waitForRequest`, then push with just the loading type. I still need to confirm that `GetSimpleOKPopup` accepts `onClose` and invokes it on close. A test should check that `waitForRequest` stays true while the popup is open and turns false only after the player closes it.